The extension-field management page breaks when it is opened without an extension field id: it throws instead of rendering. When editing a class, it also reads the record id from the wrong form field. The page should render without errors and attach data to the right class.

GetFieldCon and GetTitle both call int.Parse(App_extf_id) right away. When App_extf_id is null, that throws, and the page fails. In that case there is nothing to load anyway, so each method should return early when App_extf_id is null. Putting the check inside each method covers every caller. I could instead guard the callers, but I would have to look up every place that calls them, and that is easier to get wrong. The early return only handles null. An empty or non-numeric value would still throw. key_id is also parsed in GetFieldCon, and that is worth checking too.

In the branch that sets key_table to "dorbefen_Class", key_id is read from "hi_sub_txt". That looks copied from the sub-item branch. It should read "hi_class_txt". I still need to check that the form actually posts a field with that name. A test should open the page with no extf id and confirm nothing throws. It should also submit the class case and confirm key_id comes from hi_class_txt.